The instruction-walking helpers in this code-memory class are harder to read than they need to be. In MemoryPostFind the upper bound past which no instruction can start is called MinMem, and in MemoryLineFind the running line number is called mem, so both names suggest the opposite of what the values hold. There is also a leftover unused local, a doubled semicolon and a redundant cast. I want these tidied so the names match their meaning and the noise is gone, with no change at all in how lines and positions are computed.

MemoryPostFind walks forward through codereg until linereg reaches instline. Before the loop it sets a bound to maxsize - 2, and inside the loop it breaks when codept is greater than that bound, because the comment explains that the last two bytes cannot hold a full 16-bit header. The value is the largest position where an instruction may start, yet it is named MinMem. Anyone reading the condition "codept > MinMem" has to stop and reason about why exceeding a minimum ends the search. Renaming it MaxMem makes the comparison read as what it is. MemoryLineFind has a similar problem: it starts from refline, adds one per instruction stepped over, and returns the result as a line number, but the counter is called mem, next to memtotal, which really is a byte position. Calling it line separates the two roles.

The other items are plain leftovers. In the routine that steps a position forward, stringop is allocated together with its two-byte chnum array and then never read; only string1 is used. The line that computes cmdpt from Dll_CmdIndexCatchFromCode ends in a doubled semicolon, an empty statement. In the routine that shifts code left, bk2 - bk1 gets cast to uint. bk1 and bk2 are probably already uint, since maxsize - bk2 feeds the same Array.Copy without a cast. I'll confirm that by building, because if either were int, dropping the cast would stop compiling.

I am deliberately not touching logic. It might be tempting to rework the maxsize - 2 bound, for instance when maxsize is below 2 and the unsigned subtraction wraps. That would change behaviour, though, and this is meant to be a readability pass. The same goes for the handling of unknown headers as two-byte lines in MemoryLineFind: it stays as is. Every rename is local to its method, and none of these identifiers leaks into a signature, so callers and other files need nothing.

Since behaviour must not move, a characterization test is the right check. Feed MemoryPostFind and MemoryLineFind a small buffer with known instruction lengths, including a header near the end where codept passes maxsize - 2 and an unknown header counted as 2 bytes. Assert the returned positions and line numbers are identical before and after.